The test harness's object destruction takes effect at once, but in the game a destroyed object lingers until the end of the frame. So tests can pass while mod code wrongly relies on objects disappearing immediately. Destruction in the harness should be deferred the way the game defers it. Tests need an explicit end-of-frame flush before checking that something is gone, and teardown must not leave stale objects behind.

Once destruction becomes deferred, several checks in these Railgunner tests stop holding as written. The overlay lookup after `Module.Tick()` expects `GameObject.Find("RailgunnerScopeHeavyOverlay(Clone)")` to be null, and the time-stop test checks state right after `PressPolarField`. Both now need a flush of the destroy queue first. Teardown destroys everything in `_made` after `TimeStop.End()`. It also has to flush, or queued objects probably leak into the next test. I prefer explicit flush points over making the harness flush on every call, because explicit points mimic a frame boundary and expose code that reads a destroyed object within the same frame.

The riskier part is `TimeStop.End()`. With teardown delayed, anything that watches for its host object disappearing might fire after the flush and take the lost-host path, which probably logs a warning. So I count `LogLevel.Warning` lines before `End`, flush, and assert that the count is unchanged. That pins down that an ordinary end is treated as normal. Other test files and the harness itself need the same flushes after their destroy helpers and projectile impacts.